The data-reader helper in Common, fnDataRetriveByDataReader, hands back a reader that cannot be read: by the time the caller calls Read, the connection underneath it has already been closed. Callers need a reader that yields the rows of their query, and closing it should release its connection.

Today fnDataRetriveByDataReader opens an OleDbConnection, calls ExecuteReader, and returns the reader from inside the try block. The finally block runs before control goes back to the caller, and it always closes and disposes obConn. So every reader the method returns is tied to a connection that is already shut, and the first Read throws. Wrapping the call in a using block, or closing in finally, is the obvious pattern for the other helpers here, but it cannot work when the result has to outlive the method.

I'll run ExecuteReader with CommandBehavior.CloseConnection, so closing the reader also closes the connection. In finally I'll only close and dispose the connection if no reader was created, which covers failures while opening or executing. Callers that never close the reader will leak a connection, so the existing call sites probably need a look. The test should read back one inserted society row, see that a second Read returns false, and then close the reader.